The print tests for the Stampa menu reports (career grid, pension and severance, useful pension data, monthly pay) do not print what a real computation produces. They fill the computed tables with made-up rows that have every column set, then only check that two fills give different pages. This shows neither that a report copes with the tables as a real Calcola leaves them nor that a particular computed figure reaches the page. The tests should run a real computation for an employee first, and then show that a named computed figure appears on the printed page.

Right now each report test calls Avvia and then fills the tables itself with Riempi. The career test fills DatiCarriera with one row and then with two, and checks that each print is a single page and that the two pages differ. The pension, useful-data and pay tests fill their tables with 1000 and then 2000, print each time and compare the two pages. The class summary admits this: the tables are filled "as a Calcola leaves them (every column set)". That is exactly the weak point. A real Calcola may leave some columns empty or shaped differently, and a page that changes when every column changes does not show which figure actually got printed. The monthly pay report, for example, could drop the professional pay item and still pass.

I want the tests to run the program's own computation. CalcolaTests already enters a teacher, DOC1985, through Inserisci, with two career periods. I will reuse that instead of writing a second set of sample data. A shared Calcola helper calls Avvia and Inserisci with the same arguments, asserts that VBLeggeArchivi.LeggeDipende("DOC1985") succeeds, runs MdiFrmBase.CalcolaStipPensTFR as F5 does, and pumps DoEvents. I still need to check that CalcolaTests.Inserisci can be reached from this class as a shared member. I also need to check whether Riempi has any callers left once these tests stop using it.

Comparing two synthetic fills does not fit real data, because I cannot choose the values. So I will check each report against one chosen figure. The helper UnaPaginaColDato prints the report, reads the value of a given column in the first row of a given table, and asserts that the value is non-zero. Without that check, setting it to zero would prove nothing. It then sets the value to zero, prints again, asserts a single page, and asserts that the page differs from the first one. The original value goes back in a Finally block, because the datasets are shared across tests and an assertion failure must not leave a zeroed figure behind.

The figures I pick are OreFatte for the career grid, ImpPensioneNetta in Pensione for the pension and severance report, PercentualeContributivo in DatiUtiliPensione for the useful-data report, and RetribuzioneProfessionale in StipendioMese for the monthly pay. The last one also pins down that every pay item of the month is printed, including the professional pay. The report is passed as a lambda so that each print of the career, useful-data and pay reports builds a fresh ClsStampa, in case a report keeps state between prints. For the useful-data report I capture the row before building the lambda. Its TabellaDati stays a clone of DatiPeriodiPensione, as it is now.

There are a few edge cases. A real Calcola could leave one of these figures at zero for this teacher. The non-zero assertion catches that as a data problem and does not let it pass quietly. The single-page assertion now runs on computed data, so it also pins down that these reports fit on one page for a typical career. The reports are still printed from the document the handler prepares, not through the modal preview, so the Stampa helper stays as it is.

The tests should therefore pin down four things. After Calcola for DOC1985, each of the four reports prints exactly one page. Each chosen computed figure is non-zero. Zeroing that figure alone changes the printed page. The tables are left as Calcola produced them for whatever runs next.